In the brush selection dialog, typing R, G or B values while a gradient brush is being edited throws a null reference, because the channel handler assumes the selected brush is always a solid colour. Typing values should update the selected gradient stop's colour instead. Edits that switch the palette combo to the Custom entry should also not trigger the combo's selection logic again.

The RGB text handler casts SelectedBrush to SolidColorBrush and reads its Color straight away. For a gradient brush that cast gives null, so any keystroke in tbR, tbG or tbB crashes. When a gradient is active, the base colour should come from the ListBoxGradientStopItem selected in listBoxStops. I take the solid brush's colour if it exists, otherwise the stop's colour, and return early when neither exists, for example a gradient with no stop selected. Alpha handling and the rule that unconvertible channel text keeps the current value stay as they are.

Further down, setting comboBox.SelectedIndex to 0 fires comboBox_SelectionChanged, which probably reapplies a brush and fights the value just typed. I detach the handler around that assignment and reattach it afterwards. I also call UnregisterEvents before RegisterEvents in the constructor so handlers are never attached twice; that is harmless if nothing is registered yet. A test should type channel values with a gradient stop selected and check that the stop's colour changes with no exception. It should also check that nothing happens when no stop is selected, and that comboBox_SelectionChanged does not run on the switch to Custom.